The GigE performance install action fails when Windows reports a network adapter with no driver name, for example a virtual adapter. Such adapters should simply be skipped so that the Basler GigE ports are still found and the action completes.

The custom action walks the instances of the adapter class. For each one it reads "DriverName" as a string and calls Contains("baslergevk.sys") on it. A virtual adapter with no driver name gives null there, so the call throws and the whole action fails. The fix is a null check before the Contains call, so those adapters count as non-Basler and are left out of the list. Filtering such adapters out earlier, for example in the WMI query, would be a larger change for the same result. A local null guard also matches what the old comment at that spot already warned about.

In the test, the MSFT_NetAdapter.txt fixture gets a first entry with a PnPDeviceID and an InterfaceDescription but no DriverName key, placed ahead of the Basler ports. The test should show that the action does not throw on it. It should also show that only the two baslergevk.sys ports are picked up, while the e1i68x64.sys port and the driverless entry are not.